Callers that hold a selection of frames have no direct way to ask which of those frames a given element, identified by its unique id, belongs to. Each caller has to walk the frames itself. A single lookup should return the owning frame, or nothing when no frame contains the element.

The selection class keeps a Frames list that is reordered so frames whose LayerInfo reports IsInCoreBoundary come first. It already offers collections such as GetAllFrameBeams, but it cannot answer the reverse question of which frame holds a particular element. Newer code probably needs that lookup, likely search services working from unique ids, which is why the Services.Search namespace is being imported. So I am adding GetFrameOfElement(string uniqueId). It returns the first frame whose ContainsElement matches, tolerates a null Frames list and skips null entries.

Because Frames is sorted core-first, an element that sits in more than one frame resolves to the core-boundary frame. That ordering is worth pinning in a test. The other tests should cover an unknown id returning null, a null Frames list, and null frames inside the list. I still need to check how TotalFrame.ContainsElement handles a null or empty id.